The label service's contract currently lets any client call HoleEtikettenDatenFuer and hand it an SQL statement, which the server then runs for the job's label data. Clients should no longer be able to send SQL through the service; the server-side call must keep working.

Right now HoleEtikettenDatenFuer carries [OperationContract], just like HoleFuer. Because of that it is published as a service operation, and its sqlStatement parameter is whatever the caller sends. The enhanced label statement is meant to come from the job's settings on the server, so exposing it to clients is the mistake. I keep the method on the interface, because server code probably calls it through the interface, and only drop the attribute. That way it stops being a service operation without my having to move it into a separate internal interface. I also rewrite the summary to record why the attribute is missing, so nobody adds it back.

What still needs a look is any generated client proxy, or any client code that calls this method over the wire. Those callers have to go through HoleFuer instead, or get the data some other way. A test should check the contract's operations: HoleFuer stays listed and HoleEtikettenDatenFuer does not. A second test should show that the server-side implementation still returns an EtikettenErgebnis when called directly.